Importing an older CFD 2.2 invoice that we issued ourselves needs to be covered. These files use lower-case attribute names, identify IVA by name and give the rate as a percent. Imported with the issued direction, such a voucher should be stored among the issued vouchers. Version, series, folio, approval number, both RFCs, total, IVA amount and IVA rate should all read back correctly, because issued-voucher reports depend on them.

The existing tests in this class import vouchers through `CLS_ComprobanteBAL.ImportCFD` and read back folio, total and IVA. None of them covers a 2.2 document imported as `eCFDDirection.Emitidas`. A 2.2 file differs from the newer layouts in three ways. Its attributes are lower-case (`serie`, `folio`, `noAprobacion`, `subTotal`). The tax is marked `impuesto="IVA"` instead of a code. `tasa` is already a percent, "16.00", not a fraction. The parser could miss any of these without failing loudly. It could also store the voucher under the wrong direction. The import code for 2.2 and the path that stores issued vouchers probably still need a look, in case an attribute lookup is case-sensitive or the rate is scaled. The companion layout change elsewhere reads headers by their own positions, which is a similar kind of work.

I'll pin the behaviour down by importing a small, self-contained 2.2 document and loading it back with `GetComprobante` by the returned id. The test should check `Version`, `FolioSeries`, `EmisorRFC` and `ReceptorRfc` as strings. It should check `FolioNumber`, `FolioApprovalNumber`, `Total`, `Iva` and `TasaIVA` as decimals. `TasaIVA` has to come back as 16, not 0.16 or 1600, so a rate scaling error gets caught. The approval number is specific to this version and should not be dropped.